The pathfinding test in AnimatronicTests runs with an empty default night configuration. That probably does not reflect real night settings, so the test may pass or fail for the wrong reasons. It should run against a real, authored night configuration so it exercises realistic data.

Right now the test builds a linear chain of nodes, where each neighbour pair is one apart and every other pair is 0. It creates a LocationConfigScript asset with that pathfindingData, sets a fresh Pathfinding sized to the node count, and calls LocationManager.GeneratePathfindingResult("Kitchen Past"). The currentNightConfig it sets, though, is just Asset<NightInfoDataScript>(), which is probably a blank instance with default field values. Anything in the pathfinding or animatronic logic that reads night settings then sees defaults rather than real values. I want the test to load the shipped Night 2 settings through Resources.Load from "Night Info Data/PIZ_Night2_Settings".

The location config stays synthetic because the test controls the graph. Only the night config swaps to real data. One risk is the resource path. If the asset moves or gets renamed, Resources.Load returns null and the test will break, probably in a confusing way. A null check or assertion on the loaded asset is worth considering. The test's existing assertions should still pin down the pathfinding result for "Kitchen Past" under those real settings.